The HUD timer test only checks the wave clock at exactly half a second gone, where the time is a round "02:50". It cannot tell whether the hundredths digits are really computed. The check should use an uneven elapsed time, so the seconds-and-hundredths text and the fill bar are both pinned.

Today the test steps 31 frames after the first enemy appears. The comment explains that the HUD reads the wave timer before the generator counts the frame, so 31 frames means 30 have elapsed. At 60 frames a second that is exactly 0.5 s. A wave of one lasts three seconds, which leaves 2.5 s and the text "02:50", with a fill of 2.5/3. A remaining time that round hides mistakes in how the fraction becomes hundredths. A formatter that only got whole or half seconds right would still pass.

I'll step 32 frames, which leaves 31 frames gone. The remaining time is then 3 − 31/60 s, about 2.483 s. The text should read "02:48": the seconds, then the whole hundredths with the rest of the fraction dropped. The fill expectation becomes (3 − 31/60)/3 instead of 2.5/3. The one-frame lag has to stay in mind, because getting it wrong moves the expected hundredths. The comments should say "31 frames gone" so the arithmetic is visible. The health, score and wave assertions stay as they are.